In the player-spawning code of ArenaNetworkManager, the result of Instantiate is explicitly cast to GameObject when spawning at a start position or at a spawnable field. The cast adds noise and is redundant. Remove it without changing where or how players spawn.

When start positions exist, the method spawns the player at the position and rotation from GetStartPosition. Otherwise it walks the fields and uses the transform of the first one whose IsSpawnable is true, then breaks out of the loop. Both calls cast the Instantiate result with (GameObject). That cast is only needed when the non-generic overload returns Object. If prefab is typed as GameObject, the generic Instantiate<T> already returns GameObject, so the cast adds nothing.

I'll drop the cast at both call sites and leave the arguments, the branching and the break as they are. One thing to check before relying on this: prefab really needs to be declared as GameObject. If it is an Object, the non-generic overload gets picked and the assignment to player stops compiling. No other code should need to change, because behavior is identical. A test should confirm that a player still spawns at the start position when one is available, and at the first spawnable field's transform otherwise.